The static QueryHelpers class exposes criteria helpers under one- or two-letter names such as Tv, D, A, G, m, l, Z, Tm and TG. Callers across the codebase, including the path-building code that reads Id, UserId, GroupId and reference columns out of WHERE criteria, cannot be understood without opening the helper to see what each one does. The helpers should carry names that say what they return or do, and every call site should use them. This is a readability-only cleanup: query translation, required-column errors and path construction must behave exactly as they do today.

In this file the request-path logic depends on QueryHelpers. It calls Tv several times to pull a single column's value out of criteria. One use is the reference column djw, whose value fills the "{column}" placeholder in the other:ExpansionUrl template, or triggers a "Column {0} is required" 500 when it is empty and other:requiredReferenceId is true. Others are Id in BuildUpdatePath, UserId and GroupId for SELECT statements, and the connection-property fallback that builds a WHERE clause. In the column-gathering code, D collects every value for a column when K is not positive, and H handles the K > 0 case. Reading these sites, nothing in "Tv" or "D" tells you that one returns a single string and the other fills a collection.

The cause is only naming. The helpers probably work correctly, but their names carry no meaning. I plan to rename them in place: Tv becomes ColumnValue, D becomes ColumnValues, A becomes ColumnByName, G becomes FindParameter, m becomes FirstComparisonValue, l becomes ReadComparison, Z and Tm become OperandFromValue and OperandFromList, and TG becomes ApplyAggregateAliases. Each call site then moves to the new name. I considered adding descriptive wrappers that forward to the old methods. That would leave two names for the same thing and keep the opaque ones reachable, so a straight rename is cleaner. I'm leaving H alone for now because I'm not yet confident what its K argument means, and a wrong name would be worse than an opaque one.

Edge cases matter only where a rename could quietly change which method gets bound. In this file, Tv is called with (criteria, string) and D with (criteria, collection, column). ColumnValue and ColumnValues differ by one letter, so I need to confirm that each call resolves to the intended overload and that neither new name collides with an existing QueryHelpers member. Argument order and return types stay the same, including the string comparison with AL.IsNullOrEmpty and the Replace in the expansion URL.

Besides this file, every other caller must change in the same step, or the build breaks. That includes the OData paging code that uses ColumnValue and ApplyAggregateAliases, the filter evaluators that use ReadComparison and ColumnByName, the parameter-resolution code that uses FindParameter and FirstComparisonValue, and the operand builders that use OperandFromValue and OperandFromList. A solution-wide search for "QueryHelpers." followed by each old name should catch any stragglers. Reflection or string-based lookups of these names would also break, and I still need to check for those.

Tests should show that behaviour is unchanged. A SELECT with UserId and GroupId in the WHERE clause should still build the same path. An update without recordId should still take Id from the criteria, or fail with "Column {0} is required" naming Id. A reference column present in the criteria should still be substituted into the ExpansionUrl, and an absent but required one should still raise the 500. Multi-valued column criteria should still gather every value through the non-K path.